Reading an "x, y, z" vector attribute from part XML fails when the editor runs under a culture that uses a comma as its decimal separator. For example, cloning a part can break or give wrong attach point positions. Vector values should parse the same way whatever the user's locale is.

Today ToVector3 splits the attribute value on commas. It returns null unless there are exactly three parts, then calls float.Parse on each trimmed part with no format provider. That means the current culture decides the decimal separator. The part XML is written with dots, so under a comma-decimal culture a value like "0.6" is read wrongly or throws. The Clone Existing Part flow probably depends on this for attach point positions.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means adding the System.Globalization import. I'm keeping the comma split and the null return for a missing attribute or the wrong part count. I'm also keeping the throw on non-numbers, and the summary comment gets updated to say so. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator, clone a part, and check that an attach point's localPosition.z comes out as 0.6. It must restore the culture afterwards.